Remoting wrapper getters always wrap whatever the underlying implementation returns. When the wrapped value is null, such as a missing matrix, name table or scale, callers get a non-null proxy around nothing instead of null. They cannot tell that the value is absent, and the failure shows up later, far from the read. These getters should return null when the underlying value is null.

Right now the MMatrix, MNames and MScale getters read Impl directly and unconditionally construct an RMatrix3, RNameTab or RPoint3 around the result, passing __Sync. When the implementation property is null, the caller receives a wrapper holding a null implementation. Any null check on the result passes, and the error surfaces only when something touches the wrapper. Several other wrapper classes follow the same pattern, and one comment even notes that a null Src gets wrapped rather than returned as null. The fix belongs in every such getter across the remoting classes, not just this file.

In each getter I read the Impl property into a local once, return null if it is null, and otherwise wrap it as before. Reading it once matters because each access may be a remote call. Non-null reads still allocate a fresh wrapper each time. The setters are left alone; they still cast to the concrete R type and throw on null or on a foreign type. Tests should check that a null implementation value yields null from the getter and that a non-null value yields a wrapper whose Implementation is that same object.